A few of the NavigatorUtilities helpers misbehave. ByteArrayToString drops the leading zero of bytes below 0x10, so different inputs can give the same hex string. GenerateMessageID can hand out the same ID when it is called quickly or from several threads. Passing null to AddParamCLob leaves the parameter without a proper database null. Message IDs must stay unique, and the hex output and null handling must be correct.

ByteArrayToString formats each byte with "X", so 0x0A comes out as "A" and { 0x0A, 0xFF } gives "AFF". Using "X2" pads every byte to two digits. GenerateMessageID just formats DateTime.UtcNow as "yyMMddHHmmssfffffff". The clock resolution is coarser than a tick, so calls close together, especially from parallel threads, return the same string. A random suffix would break the 19-digit format that callers and the existing regex test rely on. Instead I keep a static lastMessageTime behind a lock. If now is not later than the last value, I move one tick past it. The format stays the same and the IDs stay in increasing order. I suspect ADO.NET skips a parameter whose Value is C# null instead of sending a database null, so AddParamCLob should store DBNull.Value for a null string.

The existing "AFF" assertion is the old bug written into the test, so it changes to "0AFF". For uniqueness, I generate 20000 IDs through Parallel.For into a ConcurrentBag and assert that the distinct count equals the total. The 19-digit regex check stays. For the CLob case, I call AddParamCLob with null and assert that the parameter's Value equals DBNull.Value. Other helpers that assign a raw string value probably need the same null handling, so I'll check them too.